The field names for the panels and labels in the ImeReatorSet form's "Atributos" and "Comando" groups do not match what those controls hold. The panel named pnAttrBlockName holds the iTEXT language selector. The label lbAttrReferenceNameLbl shows "Idioma iTEXT". The "Atributo" label is the misspelled lbAtrrBlockNamelbl. In the command group, pnComandName holds the language combo, and pnComand holds the name text box. This makes the form hard to maintain and easy to wire up wrongly. Each control should be named for its purpose, and the form's appearance and behaviour should stay exactly as they are.

Today the designer code for ImeReatorSet builds two group boxes, gpAtributes and gpComand. Each has a top-docked panel holding a label and a text box, and a fill-docked panel holding a label and a language combo box. The controls themselves are laid out correctly. Their names are crossed, though. In the attribute group, pnAttrBlockName contains lbAttrReferenceNameLbl, whose text is "Idioma iTEXT", together with cbMenuAtrLang. Meanwhile pnAttrReferenceName contains lbAtrrBlockNamelbl, whose text is "Atributo", together with edMenuAttrRefName. The command group has the same problem. pnComandName holds lbMenuComandLbl ("Idioma iTEXT") and cbMenuComandLang, and pnComand holds lbMenuComandLocaleLbl and edMenuComandName. Anyone reading or editing the code-behind has to check each control's text to work out what it really is.

The cause is only naming. Labels and panels were probably copied between groups and renamed partway, so I want a pure rename with no layout changes. In the attribute group, the language panel and its label get names built on "AttrLang". The name lbAttrReferenceNameLbl moves to the label that actually sits beside edMenuAttrRefName, and the misspelled lbAtrrBlockNamelbl disappears. In the command group, pnComandName moves to the top panel that holds edMenuComandName, and the language panel and its label take "ComandLang" names. The "Atributo" label beside the command text box takes a "ComandName" name.

I could instead just swap the Text values, or move controls between panels so the old names become correct. Either approach changes the form's layout or its history and risks breaking docking, so it is worse. A straight rename keeps every Dock, Location, Size, Padding, TabIndex and Text value exactly as it is now. The swap of lbAttrReferenceNameLbl from one panel to the other needs care. The label that keeps that name must take the Size of 96 by 21 and the text "Atributo" that belonged to lbAtrrBlockNamelbl. The new language label must keep 96 by 20 and "Idioma iTEXT".

Docking order matters in WinForms because the order of the Controls.Add calls decides how Top and Fill panels stack. In gpAtributes, the fill panel is still added before pnAttrReferenceName. In gpComand, the language panel, which is Fill, is still added before the name panel, which is Top. So the stacking stays the same. I also rename the SuspendLayout, ResumeLayout and PerformLayout calls to match. PerformLayout belongs to the panels that contain a text box, so the command call moves to the new pnComandName.

Each control's Name string changes along with its field. Anything that finds controls by name, such as Controls.Find, a .resx file or localization resources, still needs a look. I also need to search the rest of the class for the old field names. The event handlers edMenuComandName_TextChanged and cbMenuComandLang_SelectedIndexChanged are attached to controls whose names do not change, so they are unaffected. Any code that sets the label texts at runtime through the old fields would fail to compile, and that would point it out straight away.

To check the change, the project must build and the form must open in the designer without errors. At runtime the form must look the same as before. Each group should show the "Atributo" row with its text box on top and the "Idioma iTEXT" row with its combo below. Typing in the command name and changing either language combo should still fire the same handlers.